The menu's touch feedback has no test. A touch should put the trail and the touch particle where the finger lands and play the particle. The particle should hide once it finishes and be reused on the next touch, not duplicated. Without a test, the effect could land in the wrong spot or pile up copies unnoticed.

On the menu, TouchBehaviour handles a touch by moving TouchTrail and showing a "Particle:VFX_Touch" object. I want a test that checks placement and pooling together. For placement, I project the particle's world position back through the camera on the TouchBehaviour object with WorldToScreenPoint. It should match the touched point, 300 by 400, within two decimal places. The trail should sit at exactly the particle's position, and the particle should be playing right after the release.

For pooling, after about 1.5 seconds the particle should be inactive in the hierarchy, which shows it is returned to the pool and not left running. I keep a reference from the first touch, then touch again at 700 by 1500. That same particle should be active again and at the trail's new position. Exactly one object in Engine.AllObjects should carry that name. The test ends with AssertNoException so any error during either touch fails it.